One-time scheduled tasks are meant to be deleted ten days after they expire, but they never get an end time, so Task Scheduler never treats them as expired. A one-time task should end at its expiry date, or at its first start when it has no expiry.

For TriggerType.Once, the code builds a TimeTrigger from TaskInfo.FirstStart and sets td.Settings.DeleteExpiredTaskAfter to ten days. It deliberately skips the boundary handling that the other trigger types get further down. As a result, the trigger has no EndBoundary. Deleting an expired task only means something once the task has an end, so the ten-day cleanup probably never runs. Task Scheduler may even object to the definition. I could route Once through the shared boundary code, but the comment says that path is meant to be skipped, so I keep the fix local: set EndBoundary on this trigger directly.

TaskInfo.Expires appears to use DateTime.MaxValue or DateTime.MinValue to mean "no expiry". I treat both as unset and fall back to FirstStart, so a run-once task ends at the moment it fires. An Expires earlier than FirstStart is passed through unchanged, and that case is worth a look. Tests should cover three things. With no expiry, a Once task's EndBoundary equals FirstStart. With a real Expires, EndBoundary equals that value. DeleteExpiredTaskAfter stays at ten days in both cases. I also update the comment to describe the new end behaviour.